Exporting the configuration file to a file that already exists fails. The save dialog lets me pick an existing file and confirm the overwrite, but no copy is made and no success message appears. Once I have confirmed, the existing file should be replaced.

Today the export builds a FileInfo for Garvefen.HL7.Config.GetConfigFilePath. If that file exists, it calls fi.CopyTo(SaveDlg.FileName) with no overwrite argument, and the comment says plainly that an existing target is never replaced. When the chosen target already exists, CopyTo throws instead of copying. The "Copy completed successfully." message is never reached, even though the user has probably just approved an overwrite prompt in SaveDlg. The fix is to call CopyTo with True for overwrite. I prefer that to deleting the target first, because deleting would leave no file at all if the copy then failed. I also update the comment so it no longer claims the target is never replaced.

The earlier branch that shows "You can not overwrite the existing file." and exits stays as it is. I should confirm what that check compares against, probably the config file itself, so that this block still never copies a file onto itself. If the config file is missing, nothing is copied and no message is shown, and that stays the same. A test should export to an existing file and check that its contents now match the config and the success message appears. It should also check that a new target is still created, and that a missing config still leaves everything untouched.